The loop that drops unwanted tread-depth regions uses two counters named IIII and JJJJ. From those names it is hard to tell which one walks the keep flags and which one indexes the shrinking treadDepths list. Rename them so the removal logic reads clearly, with no change in behaviour.

The loop keeps two indices at present. IIII walks from 0 up to cropLen over the keep array. JJJJ indexes treadDepths. When keep[IIII] is false, it clears that entry, removes it, and steps JJJJ back so the next element that shifts into the slot is not skipped. Both counters then advance. The logic holds up: the list index drifts below the region index by the number of removals so far. The names hide that distinction, which is exactly what a reader has to grasp.

I am renaming them to regionIdx and listIdx. That spells out that one tracks the original region position and the other the current position in the list. I am only renaming, not restructuring into something like a reverse loop or RemoveAll, because the aim is readability with no change in behaviour. The decrement-then-increment pattern stays as it is. The variables are local, so nothing else needs updating. Any existing test of which depths survive filtering should still pass unchanged.